When playback is running at an engaged fast-forward rate and the user toggles rewind (or the reverse), that engaged rate is not remembered. The next toggle back in the original direction does not return to the speed the user last used there. Switching directions should keep each direction's last engaged speed.

Right now the toggle service stores the current rate as the session toggle rate only when it matches the direction being toggled. It saves to SetSessionForwardToggleRate only if isForward is set and the rate is an engaged fast-forward rate. It saves to SetSessionReverseToggleRate only if isForward is not set and the rate is an engaged rewind rate. So if I am at an engaged fast-forward speed and press the reverse toggle, that forward speed is dropped. The same happens in the mirror case. The comment above the check already says the aim is for the next toggle to return to the last speed the user used, and the direction gate defeats that.

I'll remove the isForward condition, so an engaged rate is saved to the preference slot for its own direction, whichever toggle was pressed. The slot comes from IsFastForwardSessionRateEngaged and IsRewindSessionRateEngaged, not from the button. The else-if keeps a single write. I'd still confirm those two predicates can never both be true for the same rate. A normal or non-engaged rate still stores nothing. isForward probably still drives the rest of the toggle logic, so I'd leave its other uses alone.

A test should go fast-forward, then reverse, then forward, and expect the original fast-forward rate back. It should also cover the mirror path.